Arrows defined in the arrow properties dialog never show up on the printed or displayed log. Nothing places an arrow on its track by depth and by position across the track, and nothing gives it a region, so arrows can't be clicked on and selected afterwards either. An arrow should appear with its start and end set by depth and track edge, and its head should match the properties preview in size, colour and fill. It must also render correctly under Mono, where custom pen caps are drawn at the wrong scale.

The arrow item already stores everything needed to place it: start and end depth, start and end edge as fractions of the track, colour, thickness, head height and width, and a fill flag. It also has m_StartPoint and m_EndPoint, a rotation helper that turns a point by an angle, and a rectangle in m_Rect that probably comes from RotateRectangle and is meant to become m_Region. But no routine turns depth and edge into page coordinates and draws the arrow. I need one that takes the graphics, the depth at the top of the drawing, the track's left margin and width, and the depth-to-height scale (Inc of height per StepSize of depth, starting at StartY). X is LeftMargin plus the edge fraction times TrackWidth. Y is StartY plus the depth offset divided by StepSize, times Inc.

For the head, the obvious route is a pen with an AdjustableArrowCap. libgdiplus draws custom caps without applying the page unit, though, so the head comes out at the wrong size. I'll build the head as a triangle myself instead. The pen width is m_ArrowThick / 100, and the head is m_ArrowHeight pen widths long and m_ArrowWidth pen widths wide, which is how the preview sizes it. I place the two base corners relative to the origin, set back by the head length and spread by half the width. I rotate them by the shaft angle from Atan2, then translate them to the end point. Depending on m_ArrowFill, the triangle is either filled with a solid brush or outlined with the shaft pen. The pen and brush get disposed once drawing is done.

For picking, RotateRectangle probably builds its rectangle around the origin, so I add the start point to each of the four corners and make m_Region from that polygon. The region is rebuilt on every draw, so it follows zoom and scroll changes. Degenerate cases: when start equals end, Atan2(0,0) gives 0, so the head points right and the shaft has zero length. That is acceptable, but worth knowing. A start depth above StartDepth puts the start point above StartY. Whoever calls this from the track rendering, and ModArrowEntry's picking, probably still needs a look to confirm they use the same StartDepth, StepSize and Inc convention.

A test should check that, for known inputs, the start and end points land at the expected coordinates. It should check that the head's base corners sit ArrowHeight × PenWidth back from the tip along the shaft, for both a horizontal and a diagonal arrow. Finally, it should check that m_Region contains a point on the shaft's midpoint and excludes a point well off to the side.